The UFO marker on the progress map follows the builder camera only on the builder's own screen. Runners and spectators never see where the builder is looking. The builder camera's place along the course should reach every other player's map while the builder scrolls, so that everyone sees the UFO move.

Today BuilderCamController moves the camera along z between trackStart and trackEnd while the scroll input is held. It stores the place as currentTrackPos from 0 to 1, and the UFO slider reads that value. Nothing sends the value anywhere, so only the local copy changes. I plan to give the scene's builder camera a PhotonView and implement IPunObservable, writing currentTrackPos when the view is ours and reading it otherwise. The scene view has no fixed owner, and the builder may be any actor, so the copy that scrolls takes ownership first. OnScroll also needs to refuse when canInteractWithWorld is false. Otherwise a press while the pause menu is open could start a scroll or take ownership.

The level scene setup needs a view attached to the builder camera object. In the run test, a raw client joins the room, the builder scrolls with D, and the test checks that a "ser" event for that view ID carries a place near 0.7. The pause test should confirm that pressing D while paused does not move the camera.